The socket client code raises network events using bare numbers (101 through 106) when it connects, fails to connect, hits an exception, disconnects, or receives data. Nobody can tell which number means what without looking it up elsewhere, and a typo would quietly send the wrong event to NetworkManager. The client should refer to these events by the project's existing named event-type identifiers, so the code reads clearly and stays in step with the handlers that consume the events. The values sent and the runtime behaviour must not change.

Today the socket client talks to NetworkManager.AddEvent and to its own OnDisconnected with raw integers. On a connect timeout where the server is closed it sends 102. When ConnectServer throws, or when the connect callback finds the server not launched and handleOutTime is still false, it sends 103. A successful connect sends 101 after BeginRead has started. A zero-length read goes through OnDisconnected with 105, while a read exception after a manual disconnect, where m_Client is null, sends 105 straight to AddEvent. Any other read exception goes through OnDisconnected with 104. A parsed incoming packet is passed on as 106 along with its ByteBuffer. Inside OnDisconnected, the check protocal == 104 chooses the red "closed by exception" log line.

These numbers only mean something to whoever remembers the table on the NetworkManager side. I want each call site to name its event. The project probably already has a constants holder, NetWorkEventType, with NETISCONNECT, NETISNOTCONNECT, NETSTARTCONNECT, NETSOCKETEXCEPTION, NETDISCONNECT and NETDATARECEIVED. Before relying on it I still need to confirm that their values are exactly 101, 102, 103, 104, 105 and 106 in that order. If any of them differ, this stops being a cleanup and changes behaviour.

I'm keeping the existing int-typed parameters instead of switching to a C# enum. OnDisconnected takes an int protocal and AddEvent probably takes an int as well. If the NetWorkEventType members are int constants, they drop into both places without casts and the == comparison keeps working. Turning them into an enum would mean changing AddEvent's signature and every consumer, which goes beyond what I want here. This only works if the members are const int, or at least static ints, so I'll check that too.

One naming oddity I'm leaving alone. Code 103 is used for connection failures, yet the constant that matches it is NETSTARTCONNECT, which sounds like a start event. I'm keeping the numeric mapping exactly as it is rather than picking a name that sounds better. Whatever handles 103 on the NetworkManager side decides what it means, and choosing a different constant would reroute those failures. The manual-disconnect path keeps calling AddEvent directly with the disconnect code and still does not go through OnDisconnected. I'm also keeping the null success and fail callbacks on the read paths as they are.

Nothing else should need to change if the constants already exist with those values. For verification, a test or a careful check should confirm that each path still emits the same integer: closed server gives 102, connect exception and not-launched give 103, success gives 101, zero-byte read gives 105, read exception with a live client gives 104 and still logs the exception message, read exception after manual disconnect gives 105, and a received packet gives 106 with its buffer attached.